Typing a material amount into a task's Resource Names, such as "Cement[20 bags]", does not behave like the same assignment read from a file. The name should read back exactly as typed, and the assignment should cost its amount times the material's standard rate.

Today SetWork gives a cost resource zero work, then returns early for any resource that is not a work resource. That return comes before SetPeak, so a material assignment never gets its peak units set and never gets a work value. The resource-names parser is also inconsistent: it keeps a material amount as the raw number, while units read from a file are a percent. That is probably why the typed amount does not read back or cost correctly.

I will make the parser store a material amount times 100, as a file's units are. In SetWork I will call SetPeak first, for every resource type. After that, a material's work becomes TimeSpan.FromHours of AssignmentPeakUnits, which I take to be the amount in the form a file holds it. The other option is to special-case materials in the cost code, but that would leave Work different from what a loaded file carries. I still need to check that SetPeak is harmless now that it also runs for cost resources, and how cost is derived from material work. The test should pin that "Ben Carter,Cement[20 bags]" reads back unchanged, and that with a standard rate of 5 the single Cement assignment costs 100.